Two gaps need covering. When a jackpot triggers but no forced win fits its range, the spin still uses up that jackpot and reports a Jackpot event, so the player silently loses it. It should stay scheduled for a later spin. The lobby should also fall back to its default machine order when the configured "Lobby.MachineOrder" holds a bad entry. Both behaviours need tests.

Today the spin path calls RedeemJackpot(-1) as soon as the chance roll passes. That consumes the appointment before ForcedWinSpin has tried to find a win between MinWin and MaxWin, and the "Jackpot" event goes out either way. If ForcedWinSpin returns null, the appointment is gone with nothing awarded. I am reworking this to look at the next appointment without consuming it, through a new peek on the jackpot schedule. The redeem and the event then happen only when the result is non-null. I prefer this to redeeming first and undoing it on failure, because the schedule tracks redemptions as per-level counts, and an undo would need its own bookkeeping.

The spin test should set a level-1 jackpot that no win can fit, using ScheduleJackpot(1, 100000, -1). It puts the player's XP 10 points below level 2, spins once, and asserts that GetJackpotsRemaining(1) is still 1 and that only one Jackpot event has been logged. For the lobby, the test sets "Lobby.MachineOrder" to a list whose Sevens entry carries a "required-level" field. After BackToLobby, it expects the default order: Cherries, Sevens, ComingSoon. How the lobby parses that entry still needs a look.